The end-anchorage and bearing-length checks hold the same inputs in two places. A ranking lambda captures some of the locals. A separate result builder then takes a long positional argument list of overlapping values. These include caps, a_l, z, F_Rd, reactions, b1_mm, fRd_MPa, a3_mm and da_mm. The quick ranking ratio and the full result for the governing case can therefore drift apart, or quietly get arguments in the wrong order. I want each check's inputs held once, so ranking and the full build read the same state, matching how the other checks in the engine are heading. Results must not change.

Today the end-anchorage check ranks the cracked cases with a lambda that calls AnchorageDemand_kN using caps, a_l_mm and z_mm. It then calls EndAnchorageResultFor with eight positional arguments for the governing case. The bearing-length check follows the same pattern three times. A lambda around BrickworkNeedsPadstone finds the first case that needs a padstone. A lambda around RequiredBearingLength_mm ranks. Then BearingLengthResultFor takes eleven arguments. The values are the same, but they are threaded separately into each call. That is where mismatches creep in. It also makes it hard to see that the cheap ratio and the full result are meant to describe the same thing.

My plan is to build one scope object per check right after the evaluated quantities exist. For anchorage it holds tensionAreaPerLayer, caps, strandStrength, the millimetre and kilonewton numbers, and the a_l, z and F_Rd expressions. For bearing it holds span, the support and reactions, the numeric and expression forms of b_1, f_Rd, f_cd and a_3, the Δa_2 and Δa_3 expressions, and provided. The scope exposes one method for the quick ratio that Rank consumes, and one that builds the full result for a single case. The bearing scope also gets a padstone predicate for FirstOrDefault. The method names (hto, htp, htt, htu, htv) and type names (ub, uc) are terse and their meaning is unclear from the names alone. A short comment at each site should say what they do. I would rather pass more arguments to the existing static helpers, but that is exactly the duplication I am trying to remove. A named scope also makes the captured state explicit instead of leaving it to a compiler-generated closure. The crack-control check and the bending check already move the same way, with their own scope objects.

The control flow must stay exactly as it is. Anchorage still ranks with GoverningPick.FirstEvaluated. It still throws InvalidOperationException when Rank returns null, because cracked is non-empty there. Bearing still runs the padstone test before any ranking. It still returns an Unbounded row with no result object for the first case that needs a padstone, even if another case would govern the bearing length. When nothing evaluates, it still reports ctx.NothingToCheck(noReaction). The row contents come from result.UtilizationRatio and the governing case's name and id, as now.

The scope types and their methods need defining. Their bodies should probably carry over the logic of AnchorageDemand_kN, EndAnchorageResultFor, BrickworkNeedsPadstone, RequiredBearingLength_mm and BearingLengthResultFor. I still need to check whether those static helpers have other callers before deciding whether they stay.

Tests should pin down that results are the same before and after. For anchorage, they should cover the governing case, its demand and the utilisation. For bearing, they should cover the governing case, the required length and the utilisation. They should check that the padstone row still names the first qualifying case in input order. They should check that a support with no reactions still yields the noReaction outcome rather than an error.